The room custom-property keys in PvPGameConfig have vague names such as RoomLeague and RoomName that don't say what the values hold. Give them names that match their contents: game mode, user trophy, host, and open flag. Room creation and search code then reads clearly without changing the short keys sent over the network.

Today PvPGameConfig.RoomKeyHashtable holds four constants, RoomMode, RoomLeague, RoomName and RoomOpen, mapped to "C0" through "C3". The doc comment says these short keys must match wherever rooms are made or searched. So the wire values are the contract, and the C# names are only labels. Those labels mislead: "C1" probably carries the creator's trophy count, not a league, and "C2" probably carries the host rather than a display name. I am renaming the class to RoomPropertiesKey and the members to GameMode, UserTrophy, GameHost and IsOpen.

I keep the string values exactly as they are, so rooms created by older clients are still found by matchmaking filters. Every reference to RoomKeyHashtable elsewhere has to be updated in the same change, or the build breaks. I still need to check the room creation and lobby search code for those references. PlayerKeyHashtable stays untouched for now. A test should confirm each renamed constant still equals its old "C" string.